The shape-border calculation (AdjacenciesCalculator) and the stand neighbourhood each read the stand polygons of the chosen treatment units from the forest database with their own copy of the same loading code. The two copies can drift apart. They should load polygons in one shared way, so that both features see exactly the same set of stands and skip stands without a polygon in the same way.

Right now the AdjacenciesCalculator constructor opens a forest context itself. It splits the treatment unit GUIDs into chunks of 100 and queries GIS_Polygons for each chunk with AsNoTracking. It skips rows whose Shape is null and wraps each remaining shape in a Feature keyed by TreatmentUnitGuid. StandNeighbourhood does the same query and keeps the raw Geometry. I'm pulling that loop out of StandNeighbourhood into an internal static ReadPolygons that returns a Dictionary of Guid to Geometry. Both constructors then call it, and the calculator maps each value to (IFeature)new Feature(geometry) through ToDictionary. That means _polygons can no longer be initialised inline and is assigned in the constructor instead.

I'm keeping the shared reader on Geometry rather than IFeature because the neighbourhood works on geometries. The Feature wrapping belongs only to the calculator. ToDictionary is fine here because the source keys are already unique. The chunk size, the null-shape skip and the last-write-wins behaviour all stay as they are. A test should import polygons for adjacent and separate stands and then run both jobs. It should check that the two touching stands get their shared border and show up as neighbours, and that the separate stand does not.